Cached maps for points just north and just south of the equator (or on either side of the prime meridian) end up treated as the same map. Two locations 4000 units apart across the equator should be cached as two separate maps, as they are everywhere else. Today, one overwrites the other.

The grid cell ID is built from Latitude / Tolerance and Longitude / Tolerance using integer division. That rounds toward zero. So every coordinate whose magnitude is below Tolerance, positive or negative, falls into cell 0. The cell straddling zero is therefore twice as wide as every other cell. Points at 2000 and -2000 share an ID and collide in the cache. The same bias shifts the neighbor computation in GetNeighborIDs, because latN and lonN come from the same truncating division.

What I want is floor division, so that negative values land one cell lower and every cell has equal width. I'll add a small FloorDiv helper and use it in both the ID and the neighbor calculation, so they stay consistent. Going through double and Math.Floor is simple and exact enough at these magnitudes. The existing GPSDoubleToInt truncation is a separate concern, and I'm leaving it alone. A test should add maps at latitudes 2000 and -2000 with the same longitude. It should assert that both adds succeed, and that after the index is rebuilt from the file names, the south map returns its own bytes.